When a routed RPC server type cannot be created in its new AppDomain, or the created object is not an IRpcServerApiWrapper, the domain is left loaded and a null wrapper can be recorded as loaded. Failed loads should report the error and leave nothing behind.

Right now the loader creates a fresh AppDomain for the route using the host's evidence, then calls CreateInstanceAndUnwrap and casts the result with `as IRpcServerApiWrapper`. If the type is not a wrapper, the `as` quietly yields null and that null goes into LoadedRpcServerApiWrappers under route.Name, with the counter starting at 1. The failure only shows up later as a null reference, far from the cause. If creation throws instead, for example because the assembly or type is missing, the new AppDomain is never unloaded and nothing refers to it, so it leaks.

I'll switch to a hard cast so a wrong type throws an InvalidCastException at this point. I'll put the creation in a try block whose catch unloads appDomain and then rethrows. That way the caller still sees the original exception and no entry is added. A test should cover two cases, a route to a nonexistent type and a route to a type that is not a wrapper. In each the exception should reach the caller, and LoadedRpcServerApiWrappers should not contain route.Name.